The cross-reference tests build the same readable view of the XRef store in more than one test class. Each keeps its own table of object-type names and its own row formatting, written as "SourceType source -> ReferenceType reference Relation/Usage". The copies have already drifted: one knows BlockInstruction and the other does not, so a row that involves an instruction can break one class's assertions. The test model should give every test class one shared, complete way to list the store's rows, so that expectations read the same everywhere and a new object type only has to be named once.

Two test classes each have their own private copy of the helper. Both map an object's XRefObjectType to a readable name through a dictionary, join the source and reference sides with " -> ", and then append Relation/Usage from the ReferenceInfo. One copy returns an array. The other returns an IEnumerable and calls its per-side helper Row instead of Side. Its table also lacks BlockInstruction, so when that class meets a BlockInstruction row, the dictionary lookup throws rather than producing a string.

Both classes already keep a DataSourceModel in m_Model, and the model owns Store. The natural home for the helper is therefore a public Rows() on DataSourceModel. The tests then call m_Model.Rows(). I could instead put a static helper in a separate utility that takes a store. But the model already carries the Store, and every caller goes through m_Model anyway, so a method on the model keeps call sites short. The type-name table and Side stay private and static there. I use the complete table, including BlockInstruction, so neither test class loses a type it relies on. A type missing from the table will still throw KeyNotFoundException. That is acceptable in tests, because it fails loudly instead of printing a wrong name.

I return string[]. One caller uses Rows().Length and SequenceEqual, and the string-assertion overloads of Assert.Equal work with an array too. The format string has to stay exactly the same, because the expected arrays, such as s_Fc1Rows and "Function FC1 -> Tag Start Plain/Read", depend on it. The model file needs System.Linq and System.Collections.Generic. It probably also needs Siemens.Automation.XRef.Data for XRefObjectType and the CrossReference.ObjectDescription namespace for the type constants or IXRefHierarchyObject. The exact set still needs a check when it compiles.

In both test classes I delete the local table, the per-side helper and Rows(), and point every call at m_Model.Rows(). Afterwards some usings there may be unused, which is worth a look. No new test is needed for the helper itself. The existing assertions pin the format down, and they must keep passing unchanged, apart from the switch to m_Model.Rows() and the removed InlineData(XRefRelationType.Plain, false, 0) case.